When a folder's information page is left open and I open another folder's information, swiping back through the first page's tabs shows the second folder's details instead of its own. Each open folder page should keep showing the data for its own folder.

The folder tab pages (trace, indexes, extra info, notes) all read FolderInformationPage.CachedFolderInfo, a single static. Each one fetches from the server only when that static is null and otherwise reuses it. Nothing records which folder the cached object belongs to. So once a second folder's info page loads, the static holds that folder's details, and the first page still on the stack shows them on its tabs. Clearing the cache on navigation would be fragile, and making the cache per-instance would mean reworking how the tabs share it. The smaller fix is a second static, CachedFolder, that records the folder the details were fetched for. Each tab then refetches when the cache is null or belongs to another folder, and sets CachedFolder after the fetch. All four tab pages need the same condition.

The test opens Baxter & Sons' trace, then goes through Favorites to Acme's Folder Info. It goes back to the first stack and swipes through its tabs. It expects Baxter's notes ("New contact", not "Credit hold"), a document count of 2, and "Client Name: | Baxter & Sons". The comparison is by reference on FolderViewModel, so it probably depends on each page keeping its own Folder instance. That needs a look.